In the two helpers that check whether a patient's debt record has any advance, expense, waiver or loss amount, the local variable holding the summed amount is named `sb`, which reads like a StringBuilder. It should get a name that says what it holds, so readers aren't misled.

PhatSinh_TU_MG_TT_Ngoai and PhatSinh_CHI_MG_TT_Ngoai each build a query against current.congno that adds coalesced columns for the given mabn and makb. They fetch the result as a string via CmdPgSQL.GetString and return false when it is empty or "0", true otherwise. The local holding that result is called `sb`. That name usually means a StringBuilder and says nothing about the value being a sum of tamung/chi/miengiam/thatthu. The fix is purely a rename to `sTong` ("total") in both methods, matching the string-prefix style.

I won't change the comparison logic here. That includes how a value like "0.00" would be treated, since that depends on what GetString returns and needs a separate look. Both helpers are private and the variable is local, so no callers are affected. Behaviour is identical, so results for empty, zero and nonzero sums are unchanged.